Several identifiers in the title screen and the code around it are misspelled. The room enum is YAHTZEE_RROMS, the ad-ready handler is onReawardVideoAdsReady, and there are also names like mVatar and wwww. These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly everywhere they are used, and behavior should stay exactly the same.

In TitleScene, OnEnable-style setup subscribes onReawardVideoAdsReady to AdHelper.onRewardAdsReady, and the teardown unsubscribes it. onPlayerSelectedRoom takes a Constants.YAHTZEE_RROMS. The enum itself, its static ROOM_TYPE field and RoomSelector's onRoomTypeSelected event all use the misspelled type name. This is a pure rename. I fix the enum to YAHTZEE_ROOMS in Constants and update every reference. That covers the event signature and the cast in RoomSelector, the doc comment there, and the handler parameter here. Otherwise the event and the handler stop matching and nothing compiles. The handler's subscribe and unsubscribe must use the same new name, or the unsubscribe fails to compile.

While I'm at it, I rename Constants.mVatar to mAvatar and fix the uses in FBManager and FacebookTests. I also tidy the local names wwww to www and lvlT to levelRange. Those locals stay inside their methods, so they carry no outside risk. The enum's underlying values, like Room_1 = 1 and Room_100 = 300, don't change. RoomSelector still casts reqCoins to the enum, so room selection keeps working. No serialized field is being renamed here, so scenes should not lose data. I still need to search the other scripts for leftover references to the old names. A build plus the existing FacebookTests run should confirm that nothing else breaks.